Projects whose .csproj Include paths use Windows backslashes (for example Properties\Resources.resx or Files\data.txt) fail to resolve on Linux and macOS. Their code, resources and data files are not found there. Conversion should work the same on every platform. Include paths written with '\' should reach the output just as they do on Windows.

When the project file is read, each Compile, EmbeddedResource, Content or None item gets a FullPath. That path is built by combining the project's directory with the raw Include attribute, then normalizing with Path.GetFullPath. MSBuild always writes '\' there. On Unix, '\' is an ordinary filename character, so "Properties\Resources.resx" is treated as one odd file name. It fails to match the files on disk and the upper-cased entries in delFiles. My fix is to replace '\' with Path.DirectorySeparatorChar in the Include value before combining. That is a no-op on Windows. I prefer this to special-casing platforms or leaving the separator problem to a later normalization step.

The same assumption shows up elsewhere, so those places need the same treatment. Solution project paths need it, and so do ResXFileRef values like "..\Resources\Greeting.txt". The data-file copy also splits relative paths on '\' and must use the platform separator instead. A test should build a project whose Include paths use '\'. It should check that a .resx string and an embedded file reach the output, and that a data file in a sub-folder keeps that sub-folder under targetdata.